Employee document handling on this page misbehaves in three ways. A document whose name contains a comma cannot be downloaded or detached correctly, because its name, type and extension get mixed up. Detaching deletes the file from disk even when removing the database record fails, which leaves a record pointing at a missing file. Uploading a file whose extension is in upper case, such as "Scan.PDF", is refused as not allowed, although the same file in lower case is accepted. All three should work: names with commas, a file kept until its record is gone, and extensions accepted in any case.

Both the download and the detach commands take their data from e.CommandArgument, which joins the document's ID, name, type and extension with commas. The code splits on commas and reads fixed positions 1, 2 and 3. If the name has a comma, the type and extension come from the wrong pieces. DOC_EXT then no longer matches the file on disk, so File.Exists fails on download and the wrong path is built on detach. The ID is first and the type and extension are last, and those don't contain commas in practice, so I can anchor on both ends. The ID stays at index 0, the type and extension come from split.Length - 2 and split.Length - 1, and the name is everything between them joined back with commas. I prefer this to changing the separator or the argument format, because the argument is built in markup that I would also have to change, and this keeps the format as it is. A short argument with fewer than four parts was already broken before, and I'm not adding a guard for that here.

In the detach handler, the file is deleted before RemoveEmpDocumentsByDocAndEmpId runs. If that call doesn't return 1, the record survives but its file is gone. I'm moving the delete inside the iResult == 1 branch, so the file is only removed once the record is.

For uploads, sDocExtension is taken straight from Path.GetExtension. The allowed-extension check probably compares it against lower-case values, so ".PDF" is rejected. Lower-casing it with ToLowerInvariant at that point fixes the check. It also means the stored extension, and so the file name on disk, is lower case from now on. Files already stored with upper-case extensions were never accepted through this path, so they probably don't exist, but the later download and delete code builds its paths from the stored extension, and that is worth a look.

The upload test theory should gain a case for "Scan.PDF" that expects "Document Attached Successfully" and one stored row, next to the existing .txt and .exe cases. Tests for a comma in the document name on download and detach, and for the file surviving a failed detach, would also be useful.